The value converters in the Pages code wrap their return values in casts that do nothing: a string cast to string, or a string or visibility value cast to object before being returned as object. These casts add clutter and suggest a conversion that never happens. We want the converters to return their computed values directly, with exactly the same behaviour, so the binding code is easier to read and maintain.

Each Convert method here builds a local value and then returns it with an explicit cast. In one place that is `(string)returnString`. In the others it is `(object)strReturn`, `(object)retVisibility` or `(object)retString`. The methods return object, so a string or visibility value converts to object implicitly. The `(string)` cast on returnString probably does nothing either, because the value already seems to be a string. Nothing is actually converted; the casts are just noise. For retVisibility, if it is a value type such as Visibility, it gets boxed whether or not the cast is written, so dropping the cast leaves the same boxed value. I'm keeping this to the return statements, because the string formatting and the `(int)absentCount` argument carry real meaning. That cast feeds the `{2:d}` format and turns what is probably a nullable result into an int.

The same cleanup is going into other files. `Guid.Parse` of the all-zero string becomes `Guid.Empty`. Some `(Int16)` casts on proposal assignments are dropped there. That only compiles if the source values are already Int16 or otherwise implicitly assignable, and that needs a check in those files. Neither ConvertBack nor any other converter logic changes. A test should confirm that each converter still returns the same string or visibility for representative inputs, such as the Attendee/Present/Absent and Voted/Remain strings and the " : " suffix.